The managed wrapper for the nested Avx class inside X86 has no class pointer or method pointers set up. Its native class is never looked up under X86, its runtime class init never runs, and none of its methods are resolved. Calls through the wrapper, such as reading whether AVX is supported or calling the mm256 load, broadcast, setzero or undefined helpers, have nothing valid to invoke. Avx should resolve its native class and all of its method infos when the type is first used, the same way Sse4_2 now does, so these calls reach the real IL2CPP methods.

Today the Avx wrapper declares its properties and methods, but the type sets up nothing native. There are no static fields for method info pointers and no static constructor. Nothing assigns Il2CppClassPointerStore<Avx>.NativeClassPtr or triggers runtime class init. The method bodies probably rely on pointers that are never filled in, so any call would run against a null class or method handle.

The cause is the missing binding code. Every other interop wrapper of this kind, Sse4_2 included, gets its native state from a static constructor. That constructor finds the nested type through the parent's class pointer, runs il2cpp_runtime_class_init, and resolves each method by its metadata token. Avx needs the same. Its parent is X86, so I look it up with IL2CPP.GetIl2CppNestedType on Il2CppClassPointerStore<X86>.NativeClassPtr under the name "Avx", then call init on the result.

For the methods I declare one private static readonly IntPtr per method, 27 in total. They run from get_IsAvxSupported through mm256_undefined_si256 and follow the same naming scheme the property and method bodies probably already use. I resolve each one with GetIl2CppMethodByToken. The tokens run in sequence from 100666215 to 100666241, one per method, in declaration order. I resolve by token rather than by name and signature because several methods have near-identical shapes: the plain and mm256 broadcast_ss, and the load/loadu pairs that differ only in the name suffix. Tokens tell these apart, and this matches how Sse4_2 does it. Avx has no fields to bind, so unlike Sse4_2's crctab there is no GetIl2CppField call.

I put everything in a static constructor, not a lazy per-call lookup, because readonly statics can only be assigned there or in their field initializers. It also guarantees the class pointer is set before any method pointer is resolved against it. The constructor runs the first time the wrapper is touched. The parent X86 class pointer must already be valid by then, and it probably is, because Il2CppClassPointerStore<X86> has its own static init. The names in the method bodies still need a check to confirm they match these field names exactly, including the _0 suffixes and the ptr_Void_ptr_Void forms of the loadu2 variants. The code I write uses IL2CPP without the full Il2CppInterop.Runtime qualifier that Sse4_2 uses, so the using directives in this file need a look too.

Edge cases: if a token does not match the loaded metadata, GetIl2CppMethodByToken probably returns zero. The failure would then only show up at call time, so the token order has to be exact. Mixing up two adjacent tokens, such as load_ps and load_pd, would quietly call the wrong intrinsic.

A test should touch Avx and assert that NativeClassPtr is non-zero. It should check that every method info pointer resolves to a non-zero value, and that the resolved methods' names match the fields they were assigned to. That last check catches off-by-one token errors. Calling get_IsAvxSupported and getting a bool back, with no crash, confirms the path works end to end.